The comments around the modal-dialog overlay talk about a host being "saved" and "restored". The code only shows the overlay, runs the dialog, then closes the overlay. These stale comments mislead anyone maintaining the handlers. They should describe the show–dialog–close sequence accurately, consistently across files.

In the shortcut-tile click handler, the code gets an overlay from DialogHostFactory.Create() and calls Show() on it. When the label is empty it then opens the settings dialog with ShowDialog(). Nothing saves or restores anything. The comments still say the host is "created and saved" and "handed back to Restore", and they point to "the Restore call below" where the call is actually Close. A reader who goes looking for Save or Restore methods finds none. The same wording is stale in the report handler and in the FmainAccounting summary.

The fix is comments only. I'm rewording them to speak of a backdrop that is shown before the dialog and closed after it, and I'm keeping the ordering warning, since the overlay has to cover the window for the whole modal session. The note that a throwing Show leaves the overlay open stays accurate, so I only replace the words "is not restored". Behaviour doesn't change and nothing needs testing. I still need to check the other handlers for any remaining mentions of Save or Restore.